In DragToPlayer, the field GetLevel reads like a method name, not stored data. It holds the player's saved upgrade level, which sets the drag distance and speed. A clearer name would let readers see at once what drives those values.

In Start, DragToPlayer reads PlayerPrefs.GetInt("Upgrade" + 1, 1) into an int field named GetLevel. It then computes m_Dist as 1 + 0.4f times that value and m_Speed as 1 + 3 times it. The name GetLevel sounds like an accessor, so at the point of use it hides that this is a cached upgrade level. I'm renaming the field to UpgradeLevel and updating both formulas. The PlayerPrefs key, the default of 1 and the arithmetic stay exactly as they are.

The field is private by default, so no other script can reference it. I still need to check this class for any other uses before relying on that. Being non-public, it is also probably not serialized in the Unity sense, so inspector data is not a concern. This is a pure rename and there is no behavior to test. At most, a check could confirm that m_Dist and m_Speed come out unchanged for a given stored level. I'm doing the same kind of cleanup in Dynimit and BuildBackGrouind: SetRender becomes RenderDelay, StartPos becomes TilePos, and b becomes startPosSet.